The XCP characteristic code matches CAN ID characteristics by literal A2L names. It checks the full names "config.can.can_adaptor_configs.can_xcp_cmd_id" and "config.can.can_adaptor_configs.can_xcp_res_id", and the prefix "config.can.can_adaptor_configs.can_". The same names and default IDs already live in other parts of the codebase, and ECU discovery builds its fallback command/response ID mapping from bare numbers (1800 and 1804 plus the location). These copies can drift apart without anyone noticing, and then CAN ID handling quietly stops working. The wanted outcome is one shared definition for the names and defaults that every caller uses, with no change in behaviour.

This file has three places that pick out CAN ID characteristics by string. The method that updates `XcpUtilities.A2LOptions.XcpIDs` under a lock looks for the command-ID and response-ID blocks by their full names. It reads the element at `(int) location` and rebuilds the tuple for that location. The read path sends VALBLK characteristics whose names start with the CAN adaptor prefix into `canIdValues`. The write path calls `AdjustCANIdValue(charValue, true)` for VALBLK characteristics with that same prefix before it calls `setValue`. Each of these repeats the literal text. A typo or a rename in one place would make the other places disagree.

I'd rather point these checks at names that are already defined in one place than add another local constant in this file. `DbcCanIdMap` in `jalnodor.Core.Ecu` looks like the right home, because it probably already maps the DBC/A2L CAN ID characteristics. I'll use `DbcCanIdMap.XcpCmdIdName`, `DbcCanIdMap.XcpRspIdName` and `DbcCanIdMap.CANIdPrefix`, and add the using directive. I still need to check that these members hold exactly the strings in use today. In particular, the response name ends in "res_id" even though the member is called "Rsp". If the value differs at all, the matching stops silently. It would not fail to compile.

ECU discovery has the same problem with numbers. It adds `1800 + location` and `1804 + location` for locations without a result. I'll write those as `XcpUtilities.CanIDCmdFL` and `XcpUtilities.CanIDRspFL` plus the location, cast to uint. I still have to confirm that those constants are 1800 and 1804. Nothing else changes: the lock, the tuple rebuild and the indexing by location stay as they are.

A test should feed characteristic values named exactly like today's A2L entries. It should then check three things: that `XcpIDs` gets updated for the location, that prefixed VALBLKs end up in `canIdValues` and go through `AdjustCANIdValue` on write, and that discovery's fallback mapping still gives 1800/1804 offsets for each missing location.